The bubble control's splitter column misbehaves in three ways. A footer taller than the bubble can push the inner content's maximum height below zero. Restoring a saved size through SetRealSize writes to the wrong dependency property, so the column width never updates. When the container aspect ratio is zero, the column's MaxWidth collapses to 0. Sizing should stay valid and restore correctly.

Three separate problems sit in the sizing code. In the branch that clamps _splitterColumn.MaxWidth to MinBubbleWidth, _InnerContent.MaxHeight is set to ActualHeight minus the footer's ActualHeight minus 49. Nothing bounds that value, so a tall footer makes it negative, and a negative MaxHeight is invalid for layout. I will clamp it with Math.Max(0, …), so the area collapses to zero and does not go negative. SetRealSize calls SetCurrentValue with Grid.WidthProperty and a raw double on a ColumnDefinition. That is not the column's own Width property, so the restore never takes effect. It needs ColumnDefinition.WidthProperty and a GridLength wrapping the width.

The third problem is in the desired-size path. The comment there says that, unlike InvalidateMaxWidth, it writes 0 when the ratio stays 0. A zero ratio therefore floors newWidth to 0 and shrinks the column to nothing. I will match InvalidateMaxWidth and only write when newWidth differs and is greater than zero, and I will update the comment to say so. Tests should check three things: MaxHeight stays at 0 or above when the footer is oversized, SetRealSize actually changes the column Width, and a zero aspect ratio leaves the existing MaxWidth unchanged.